Both OrderTests and BillingTests define the same private helper for reading an ORDER1 row by its code. The two copies can drift apart, and any new test class would need a third. Tests should read an order row through one shared helper that sits next to the other test utilities. No test assertions should change.

Right now OrderTests and BillingTests each have a private shared function, Order. It runs "select * from ORDER1 where KODE = ?" through SQLTable and returns Rows(0). The two bodies are identical. The Ui module already holds shared test plumbing, such as the helper that inserts ORDER1 rows with raw values, so a reader for those rows belongs there too. I'll add a public Order function to Ui with the same query and the same Rows(0) behaviour, delete both private copies, and change the call sites to Ui.Order. Both classes are public and Ui is Friend, which is fine inside one test assembly.

I use the qualified name Ui.Order on purpose. A bare Order is easy to misread, and qualifying it makes clear which helper runs. The behaviour stays the same, including the exception when no row matches. No new test is needed. The existing tests in both classes should still pass unchanged. I still need to search the project for any other class with its own copy of this helper.